Deposit rows attached to a loan do not save correctly through the bulk save. The column list for these rows names Deposit_Amount, Maturity_Date and similar underscored columns, while the deposit table spells them with spaces, as Adjusted Amount already is. Deposit amount, type, maturity, dates and adjusted amounts need to reach the columns that FrmLoans, Lien and the loan checks read.

In the bulk-save table map, the LoanDepositDetails entry copies rows from Temp_13001_LoanDepositDetails into [dbo].[13001_LoanDepositDetails], keyed by TransId=@Node. Its column list mixes two spellings. Most targets are underscored: Deposit_Amount, Deposit_Type, Maturity_Amount, Start_Date, Maturity_Date and Already_Adjusted_Amount. The last one, Adjusted Amount=[AdjustedAmount], uses a space. The loan save elsewhere sets [Deposit Amount], [Deposit Type], [Maturity Amount], [Start Date], [Maturity Date], [Already Adjusted Amount] and [Adjusted Amount], so the spaced names are the ones the table and its readers use. The underscored names probably do not match any real column. That would make the bulk save fail, or leave the spaced columns empty for every row except Adjusted Amount.

The smallest fix is to spell every target the way Adjusted Amount already is, with spaces, and keep the same source columns in brackets. Renaming the table's columns is the other option, but it would break every screen and check that reads the spaced names. TransId, DepositNo and ROI stay as they are. A test should save a loan through the bulk path with at least one deposit row. It should then check that each spaced column holds the value from the matching source, and that the dates come through as dates.